The StarAgencyList component still reaches the game application singleton through the old VELDAVELApplication name. The application class is being renamed to SWDApplication across the project, so this file must follow. Otherwise it will not compile alongside the rest of the code. Its agency-list behaviour should stay exactly as it is.

StarAgencyList reads the player's current agency ID from the application's roleSystem in two places. The first use skips the player's own agency when building the join candidates. The second decides whether the join button is hidden, which happens when the ID has a StarAgencyDB row. The join click also calls ShowCheckWindow with CheckWindowType.JoinStarAgency and selectAgencyID. All three go through VELDAVELApplication.instance. That name is being replaced by SWDApplication project-wide. The sibling StarAgency classes, Notice_AcceptNotice, and the JsonSlot handlers are being switched in the same sweep, where VeldavelServerService is also being renamed. Any remaining reference would break the build.

I am doing a straight rename of the class reference. I am not adding an alias or a forwarding shim, because every caller moves at once and a leftover old name would only hide stragglers. The logic stays untouched: the continue check, the null comparison on the agency row, and the check-window call. I still need a project-wide search for any remaining VELDAVELApplication or Veldavel references, including scene and prefab wiring. A check should confirm that the build compiles and that the list still hides the player's own agency and the join button.